When the viewer starts with only a CT named on the command line, the volume page does not show the projection set those files give. The CT becomes the current image and should also become the projection set, and the volume page should say so from the first moment. Otherwise the page disagrees with what the projection pane renders, and the user sees a stale value until something refreshes it.

AppInitInstance builds the document, the main frame with its view, and the tool pages. It creates the CVolume page with the others, before it hands the __argv files to the document and calls bxo to open them. The page probably reads the view's projection set at offset 15716 when it is created. At that point nothing has been opened, so it captures the default. bxo is also being changed: when there is no PT but a CT, it sets 15716 and 23008 to 2 as well as the current image at 15708. That value arrives only after the page already exists. I could have bxo reach into the volume page and update its control. But that couples document loading to a UI page. Creating the volume page just after bxo is simpler, so it starts from the settled projection set. The view sizing still follows.

Edge cases: with no files on the command line, the page is still created and shows whatever default the view holds. When a PT is present, bxo leaves the projection set alone, so only the order of creation differs. The other tool pages stay before the file loop, because nothing in them depends on the opened files. A test should reload a CT-only document and check three things: 15708 and 15716 are both 2, and the CVolume page's control 1180 reads "2".